Number fields for counts and sizes take a typed minus sign today. This covers the change-duration hours, minutes and seconds, the Pixabay minimum width and height filters, and the publish resolution width and height. Those fields should drop the sign, so typing "-5" into minutes leaves "5".

The headless builders create these InputFields with Add<InputField> and wire their persistent listeners with Wire. A NegativeNumberBlocker component already exists, and an older test attached it to a field by hand through AddPersistentListener. None of the real scene builders put one on their fields, so a minus sign goes straight through to ChangeDurationWindow, the Pixabay filter and PublishResolutionView. Instead of repeating the AddComponent-plus-Wire pair at every site, I'll add one fluent extension on InputField next to Add. It adds the blocker, wires its OnValueChanged and returns the field, so it fits the existing Set chains.

Order matters. The call should come after a field's other persistent calls are wired, as with width and height in the publish view, so that the blocker is the last listener. I intend those earlier listeners to get the mended value last. Whether they actually see "-5" first and then "5" depends on how the blocker rewrites the text, which still needs a look. The test should replace the old hand-wired one. It should open the duration window in a new slide editor, set "-5" on Minutes and expect "5".